The DAL's configuration helper has no way to read a setting from an INI file. Code elsewhere in the project needs a "key=value" setting from such a file. It should get an empty string, not an error, when the file or the key is missing.

Today the helper class in Obneza.HsHotelDAL only builds a mapped exe Configuration from the app's config file. Nothing reads INI files. Callers in other files probably expect a static IniReadValue(key, path) returning a string, and those call sites still need a look. I could P/Invoke GetPrivateProfileString, but that takes a section name, while the wanted behaviour is to find the key in any section. So I parse the file in managed code. If the file is missing, I return string.Empty. Otherwise I scan each line for the first '='.

A line matches only if it has text before the '=' (index greater than 0). The part before the '=', trimmed, must equal the key, ignoring case. I return the trimmed text after the '='. The first match wins, so a key repeated in two sections gives the earlier value. Section headers and comments have no leading "key=" and are skipped. Tests should cover: a missing file, a missing key, a case-insensitive match, surrounding whitespace, a value that itself contains '=', and a line that starts with '='.